When I edit an existing forwarding entry, for example to change only its phone number, saving fails. The name validation sees the entry's own unchanged name in the dataset and reports it as a duplicate. Editing an entry under its current name should save normally. Renaming it to a name that another entry already has should still be refused.

The name validation looks up the trimmed contents of fr_nameTextBox with FARDataSet.ForwardingRegisters.FindByfr_name against the rows already loaded in the dataset. Any match cancels the event and selects the text. That is correct when adding. In edit mode, though, the current row is itself in the dataset, so an untouched name always matches and the edit can never be saved. The check has no notion of which row is the one being edited. My fix is to remember the name when EditMode starts, in a field like ownForwardingName. The match then counts as a clash unless exBindingNavigatorF.EditCurrentItemChecked is true and the matched row's fr_name equals that remembered name. Comparing by name seems enough, since the lookup is keyed on fr_name. Capturing it on entering edit mode is simpler than tracking the binding source position.

One edge case still needs a look. The lookup takes the trimmed text, but the stored name is the raw text box value, so surrounding spaces could make the comparison fail. The test should open an existing entry, change only the number, save, and confirm the saved number changed under the same name. It should then rename the entry to another existing name, try to save, and confirm that edit mode is still checked and the other name still exists only once.